When a printer stops answering after the status window is open, refreshing the status shows a misleading result: ready, normal, or a stale paper state. A printer that gives no answer should show "Error receiving data." so users are not told a silent printer is fine.

Today the status paths ignore how many bytes ReadData actually returns. In the MPT-III branch, readStatus[0] is compared to zero, and the buffer starts zeroed, so a read that returns nothing shows msgPR ("Printer ready"). selectPrinterStatusInfo reads into the readPaperStatus field, so a short read keeps the byte from the previous refresh. The one-byte pCount path and PrinterSTARStatus also read a zeroed buffer and decode it as if no flag were set. The fix is to check each ReadData return against the buffer length (in PrinterSTARStatus, against zero) and show ReciveDataError when it falls short. Clearing the buffers first would not help, because a zero byte is itself a valid "ready" reply. The appending paths append the error and return. PrinterSTARStatus replaces the text, so it should set the error the same way it sets its other text.

For tests, I want a Theory over MPT-III, TP80A and HLP106B that stops the simulator and then refreshes, expecting "Error receiving data.". I also want an MPT-III test that checks the status goes from "Printer not ready" to "Printer ready" across a refresh, so the normal decoding still works.